Several services in the Auftragsbestätigung/EDI processing open their own database access. Their work then runs outside the caller's transaction. Every participant, including the ermittler that hands out the calculation engine, should be able to receive the caller's database access so that everything commits or rolls back together.

The class in the ElvoNex.Implementationen.Buchungen namespace only has a factory method, ErmittleKalkulationsBerechnerMit. It throws ArgumentNullException when serverParameter is null and otherwise returns a new KalkulationsBerechner. The interface IKalkulationsBerechnerErmittler is getting an InitialisiereKalkulationsBerechnerErmittler(ServerParameter, IDbZugriff) method, in line with the initialise methods the other services are getting. So this implementation has to provide it or it will no longer compile. The KalkulationsBerechner works without a database, so there is nothing to store and nothing to pass on to the berechner. I could make the method a silent no-op, but checking both arguments for null matches the existing method and catches wiring errors early. It also keeps the contract strict in case the berechner ever does need data access.

Any other implementations or test doubles of the interface probably need the same method. Callers still need a look to confirm they call it with their IDbZugriff. Tests should check that a null serverParameter or a null dbZugriff throws ArgumentNullException naming the parameter. They should also check that valid arguments cause no error and that ErmittleKalkulationsBerechnerMit still returns a KalkulationsBerechner.